When a saved export configuration is loaded, the position and format combo boxes in this user control do not show the saved values. They stay at their defaults or show wrong text, so users have to pick them again every time. Loading should display the stored position and format.

The load routine reads the first and second child nodes of f_xmlCtrl and takes each node's Settings.ExportConfigKeys.ValueKey attribute. It then writes that value into positionComboBox.SelectedText and formatComboBox.SelectedText. SelectedText is the highlighted part of the editable text region. Setting it replaces only the current selection, and it does nothing useful if the box has no focus or uses a drop-down list style. So the saved value never becomes the displayed choice. Assigning to Text is the fix. For an editable combo it sets the whole text, and for a list-style combo it selects the item that matches. I'm not switching to SelectedItem or SelectedIndex, because the stored value is a plain string and Text already handles the matching.

One edge case: if the saved string matches none of the items in a drop-down list combo, the selection may stay unchanged, so the style each box uses still needs a look. The assumption about child node order is unchanged. A test should load a config with known position and format values and assert that each combo's Text equals them.